Isotropic materials currently expose only a single specific weight. A soil that sits below the water table has no separate saturated unit weight, and a soil model has no structural strength. Code that needs these values has nothing to read. Every isotropic material should carry both values, with defaults that leave existing materials behaving as they do now.

Material_isotropic_base stores E, G, mi, alfa, specific_weight, temperature and visco_parameters, all with private setters, and both of its parameterised constructors fill only those. I want two new properties. saturated_specific_weight defaults to the specific weight in both constructors, so a material that has no water-table data keeps one unit weight. structural_strength_coefficient stays at zero, meaning "none". I give both protected setters rather than private ones so that a derived soil model can override them after base construction. The alternative is extra constructor parameters, and that would force a change at every call site.

Elsewhere the Settings constructor is getting a default of 0 for its structural_strength_coefficient, so that global value is also becoming optional. The parameterless constructor leaves both new properties at zero, and I need to check that callers of it don't depend on the saturated weight matching. Tests should pin that each parameterised constructor yields saturated weight equal to specific weight and a coefficient of zero. Equals probably needs a look to decide whether it should compare the new fields.